The SQL Server migration RenameEggTransportTerminalScreen has an empty body, so applying it leaves the "EggTransport" terminal screen with its old name. It should rename the screen to "Egg Transport", and rolling back should restore the old name. That way screen labels read properly and the SQL Server migration set matches the Sqlite one.

Right now the SQL Server RenameEggTransportTerminalScreen class has only its Migration attribute and an empty partial body. No Up or Down does any work, so the database never sees the rename. The Sqlite twin is getting the same pair of methods in this round, and the two providers must behave alike. I'll write Up as an UpdateData on TerminalScreens. It keys on Code = "EggTransport" and sets Name to "Egg Transport". Down sets Name back to "EggTransport".

I key on Code rather than Id because the code is the stable identifier. The key and value column types are nvarchar(max) for SQL Server, against TEXT on Sqlite. If no row has that code, the update simply touches nothing. I should probably check that the model snapshot's seed data agrees, so the next scaffold doesn't re-emit this change. A test should apply the migration and read back "Egg Transport", then roll back and read "EggTransport".